When the export tab finishes its startup sequence, the options that should be greyed out for the selected format stay enabled until the user changes something. The tab should show the correct disabled state right away, so users aren't shown settings they can't use.

UpdateTimer runs as a state machine, one step per tick. The first tick calls InitEngine, each following tick loads one add-on, and after the last add-on the first entry is selected. On the final tick it refreshes the option UIs, the estimated size and the aspect ratio message, then sets the cursor back to the arrow and leaves the timer stopped. It never recomputes which rows should be disabled. So the enabled/disabled state after load depends on whatever ran earlier, and probably stays stale until a user action triggers UpdateDisableOptions.

The fix is to call UpdateDisableOptions on that final tick, alongside the other refreshes and before the cursor is restored. That way it works on the fully loaded add-ons and the selected entry. I'm not adding an extra tick for it, and the tick count stays the same: with 3 add-ons the timer still ticks 6 times. I'll update the summary comment so it mentions disabled rows. A test should check that right after startup the disabled rows match the selected format without any interaction. Whether UpdateDisableOptions can be called safely at that point still needs a look.